At startup the main window sometimes opens with the collection panel collapsed, or fails when the Collection page is hidden. The Windows-chosen default position can also override the saved window position. The panel should open expanded on Collection when that page exists, and the window should reappear where it was last placed.

After the tab pages are added, the code unconditionally calls collapsableTabMain.SelectPage on GetPage("Collection"). The collapsable tab control probably treats selecting the page that is already current as a toggle and collapses the panel, so whenever Collection is already selected the panel ends up closed. When the Collection page is hidden, FilesCollection is presumably null and there is nothing to select. I'll guard the call so it only runs when FilesCollection is non-null and CurrentPage() differs from the Collection page. That is simpler than changing SelectPage's toggle semantics, which other callers probably rely on.

Separately, the form's Top, Left, Width and Height are restored from Settings.Default, but without a manual start position Windows can override that location. I'll set StartPosition to FormStartPosition.Manual alongside those assignments. A test should check that the panel starts expanded on Collection, that startup does not fail with Collection hidden, and that the saved coordinates are honoured.